Clean up the redundant casts in the holdings response handlers so every field lookup reads the same way.

Today the T1 holdings and view holdings handlers wrap almost every OMField value in an explicit int cast before passing it to OMgetFieldCount or OMgetDataString. Yet inside the same loops, OMgetFieldCount(OMField.MNM_EXCH_SEG) is already called with no cast. The mix is noisy and hard to read across these handlers and their siblings, such as the IPO ASBA bank handler.

I want a single, uncluttered style. What is parsed and which callbacks fire must stay exactly as they are.

These handlers all follow one pattern. Each checks OMgetRpCount, pulls the response-code message, and tests whether MNM_RP_TEXT is present and empty. On success, each walks the reply messages and reads fields such as MNM_SECUR_ID, MNM_BO_EDIS_FLAG, MNM_EXCH_SEG and MNM_SYM. On failure, each joins every MNM_RP_TEXT entry with "|" and trims the trailing separator. Nearly every field argument is written as ((int)OMField.X), with doubled parentheses around the cast.

The casts add nothing I can see. The clearest evidence is in the loop header of both holdings handlers: omRp.OMgetFieldCount(OMField.MNM_EXCH_SEG) already compiles and runs without a cast. So OMgetFieldCount accepts an OMField value directly, either through an overload or because the members are already integral constants. One line later, the same loop body casts the same field for OMgetDataString. That inconsistency is what bothers me. Readers cannot tell whether the cast matters. The cast also buries the field name, which is the only interesting part of each call.

The simple fix is to drop the cast and the extra parentheses, and pass OMField.X straight through. I considered the opposite move: adding casts to the few uncast calls so everything matches the old style. That would spread the noise rather than remove it. A helper that wraps "get string, coalesce to empty, trim" would shorten things further, and the pattern repeats a lot. But it changes the shape of every handler, so I'd rather keep this step purely mechanical and reviewable.

The main risk is overload resolution. OMgetDataString is also called with a bare literal, 64182, for the scrip name, so an int-taking form exists. If OMField is an enum and there is also an OMField-taking overload, removing the cast switches which overload is chosen. I need to look at the OMNM definitions to confirm that both paths resolve to the same field ID. If OMField is a class of int constants, the cast was a no-op and nothing changes. The 64182 literal stays as it is, since I don't have a named field to swap in and guessing one would be worse. The null-coalescing to "" and the Trim calls are unchanged, and the `<= count - 1` loop in the error branch keeps its bounds. The only thing that changes in each call is the argument expression.

The same pattern appears in the IPO ASBA bank handler, including the MNM_OP_TYP and MNM_BANK_NAME reads, and in a neighbouring handler that reads MNM_NEST_REQ_ID, MNM_EXCH and MNM_RP_MESSAGE. That handler should get the identical treatment so the codebase ends up consistent rather than half-converted. Other handlers in the project probably carry the same casts and still need a sweep. I'll search for "(int)OMField." to find any stragglers.

For verification, a build already catches any place where removing the cast fails to resolve. The behavioural check should pin down that, given a canned reply message, the handlers invoke the same callbacks with the same arguments as before. That means the T1 and view holdings callbacks, the ASBA bank response, and the error path that builds the "|"-joined text. A good case is a reply with several MNM_EXCH_SEG entries, since that loop mixes the previously uncast count call with the previously cast data calls. Another is a reply with multiple MNM_RP_TEXT entries, to confirm the joined error string is unchanged.